A scenery's media slots can't be made conditional today: every scene media placed in a valid slot is always shown. Authors want to give a slot an expression, evaluated against the scenario's variables, so that the slot's media appears only when it holds, with an empty expression still showing it.

The condition helpers in this extension class all take a GraphPlayer.PlayerBlock sender, because conditions have so far lived only in graph blocks. Errors go through ScenarioMain.Instance.AddLocalizedVarError with that block. A media slot's condition belongs to the scenery, not to any block. The scene-loading code that filters media slots has only the scenario itself, so it has nothing sensible to pass as a sender.

Rather than invent a fake block or duplicate the evaluation, I'll add an IsConditionMet overload extending ScenarioMain. It wraps the string in a StringData and forwards to the existing block-based IsConditionMet with a null block. That keeps the parsing rules and the resultIfConditionIsEmpty default of true identical, so an empty condition shows the media. This relies on the existing path and the error reporting tolerating a null sender, which I still need to check. The scene loader then calls this with the slot's Condition value. A test should pin that a true condition keeps the media, a false one drops it, and an empty one keeps it.